The COM-visible chiller enums carry values that do not follow the CT_/CFT_ naming. These are absorption and heat-pump chiller types, plus dual-fuel and exhaust-fired fuel types. COM clients rely on these enums, so they should expose only the supported, consistently named set.

Two COM-visible enums in ValteNo.Project.Chillers mix styles. The chiller type enum runs CT_AIR_COOLED_PACKAGED_SCREW = 10 through CT_AIR_COOLED_PACKAGED_SCROLL = 12 and then adds AbsorptionSingleEffect = 20 and Heat_Pump_Air_Source, Heat_Pump_Water_Source and Heat_Recovery_Heat_Pump at 45–47. The fuel type enum ends with CFT_REMOTE_SOURCE_STEAM = 8, then has Dual_Natural_Gas_Diesel through Steam_Double_Effect_Exhaust_Firing at 13–16. These odd entries have no CT_/CFT_ prefix and sit at sparse values, so they look unsupported by the rest of the model. I will delete them rather than rename them with prefixes, because renaming would still expose types the consumers probably don't handle.

Deleting enum members breaks any code that names them. That probably includes switch statements, mappings, serialization, and default-value tables. I still need to look through those and fix them in the same change. Stored data or COM callers may still send the integers 20, 45–47 or 13–16, and those will no longer map to a named member. Loading should reject such values or fall back to a default. A test should check that each enum's set of defined names and values is exactly the remaining members, and that an undefined legacy integer is handled in a predictable way.